The version-updater step that rewrites the OCR-type files of trained line items does not build against the current line-item service and OCR-type enum. It should compile again and still process every trained line item, using the fixed fallback OCR type whenever the default profile's type is unusable.

Today the step opens a unit of work and asks the ILineItemService for the trained line items via GetTrainedLineItems. It then reads the default profile's OCR type and falls back to ColorGapIDS when that type is None or Uninitialized. The enum only knows Unknown, which Undefined aliases, so I believe Uninitialized does not exist there. ColorGapIDS also needs its own value; 1304 follows the last entry. The service call probably no longer matches either; the service exposes GetAllTrainedLineItems, and the step should cover all trained items anyway.

I am replacing Uninitialized with Unknown rather than adding an alias to the enum. Unknown is the value the enum already uses for "not set", and Undefined also points to it. I still need to check that GetAllTrainedLineItems returns a list with Count, because the null and Count guards and the indexed loop rely on that. A test should confirm that a profile with None or Unknown produces ColorGapIDS for every file, and that any other type passes through unchanged.